Reading or writing a transparent file on the card fails when a request starts below offset 0x8000 but runs past it. Short reads and updates near the end of large files are affected. Separately, the ranged erase command for offsets at or above 0x8000 declares a data length that does not match the data it sends, so cards can reject it or read it wrongly. I want reads, updates and ranged erases to work for any start offset and length the file allows.

The read and update routines pick between plain READ/UPDATE BINARY and the odd-instruction form, which carries the offset in a 0x54 tag. The choice depends only on `len >= 0x8000`. The comment says plainly that the branch is chosen by length, not by end offset. So a short request such as start 0x7F00 with a few hundred bytes goes down the plain path, and the later chunks need offsets above the 15-bit P1-P2 limit. I will make both routines also take the odd-instruction path when `start + len > 0x8000`. I am not switching on `start >= 0x8000` alone, because a range that starts below the limit and crosses it is exactly the case that breaks. The `len > 0` guard leaves empty requests alone. The test is strictly greater because an end of exactly 0x8000 means the last byte is at 0x7FFF, which still fits. I will update the read comment so it no longer says the end offset is ignored.

In the erase routine for `start >= 0x8000`, RANGED_ERASE sends two 0x54 offset tags. Each tag is four bytes, so the command body is eight bytes. Its Lc byte is 0x04, the same as in the single-tag ERASE. I will change it to 0x08. ERASE itself keeps 0x04, which is correct for one tag.

Tests should check that a read or update starting just below 0x8000 and ending past it builds 0xB1 or 0xD7 APDUs with the right 0x54 offsets. A range ending exactly at 0x8000 should still use the plain instruction. The ranged erase APDU should carry Lc 0x08, and the V22 class-byte override should still apply.